The biggest-nation highlight still assumes the old tile and settlement model. It casts tiles to a specific tile class and reads settlement counts, settlement types and size factors, and it takes its colour from the opponent group. This breaks now that tiles are plain land tiles with at most one city, and nations carry their own display colour. The highlight should sit at the right height over a tile with or without a city and show the nation's colour. When a different nation becomes the biggest, the highlight should move to that nation.

Today the highlight casts newTile to BrilanixTile. While disabled, it offsets height by 0.02 per entry in currentSettlements. While active, it uses a z offset of 0.35 plus 0.02 times sizeFactor, or times 1 for castles. Its colour comes from Opponent.GetGroup(biggest).color. None of this fits the land-tile model, where a LandTile has one optional city. So I read newTile as a LandTile and use 0 or 1 depending on whether t.city is null, in both the height offset and the z offset. I set the colour from biggest.DisplayColor. I keep the existing structure and the "Highlight of" name check, and I don't rework positioning, because the old branches otherwise still make sense.

There is also a gap. If the renderer is active and named for another nation, neither branch runs, so the highlight stays on the old leader. I'm adding a final else that deactivates the game object. On the next pass the disabled branch then sets it up again for the new biggest nation. A test should check the z offset of 0.35 or 0.37 for tiles without and with a city. It should check that the colour matches DisplayColor. It should also check that a change of leader re-targets the highlight, and that enabled stays false when the nation IsEmpty. It is still worth confirming that DisplayColor exists on Nation.